When a server, database, login or password field holds a ';' or '=', the connection string built from it is read wrongly. Part of the text can become a separate setting. For example, a password like "wrong;Password=real" logs in with "real". Each field's text should always count as exactly that one value.

Today getStringDBConnection joins the fields into "Initial Catalog=…;Data Source=…;Integrated Security=false;uid=…;pwd=…;Application Name=DB Tool;" by plain concatenation. The connection string parser splits on ';' and '=', so typed text can end a value early and add keywords of its own. A repeated Password keyword probably lets the later one win. I could quote or escape values by hand, but the quoting rules are fiddly (embedded quotes, spaces). SqlConnectionStringBuilder already applies them. So I set InitialCatalog, DataSource, IntegratedSecurity = false, UserID, Password and ApplicationName "DB Tool" on it and return its ConnectionString. I still need to check that the file imports the SqlClient namespace.

The keyword spelling in the result changes, for example "User ID" in place of "uid". The callers that cache on the master string compare two values from this same function, so the change in spelling probably does not matter to them. Empty fields should still produce a usable string. A test should connect to master with the password "wrong;Password=" plus the real one and expect a SqlException with Number 18456, the login failure.